When a moving platform is saved after it has run to its far end and reversed, loading that save puts it back at the wrong waypoint and facing the wrong way. It should load exactly where it was saved, at the far end, and when started again it should head back toward its start instead of onward.

Today `PlatformController` saves only `fromWaypointIndex`. `LoadData` calls `SettingWayPoints` and snaps to `globalWaypoints[index]`, and its own comment says the reversal direction is not kept. The platform reverses by calling `Array.Reverse` on `globalWaypoints` in two places: the branch that remaps `fromWaypointIndex` to `globalWaypoints.Length - 2 - fromWaypointIndex`, and the end-of-path branch that resets the index to 0. An index saved after a reversal therefore points into the reversed array. Applied to the freshly built, unreversed waypoints, it lands on the wrong end. Saving an absolute position would not be enough either, because the direction of travel would still be lost.

So I'll track a bool `isReversed` that flips with every `Array.Reverse`, add it to `SaveData` under its own key, and on load reverse `globalWaypoints` when the saved value differs. Older saves without the key still load as they do now. I still need to check that `SettingWayPoints` leaves the array order in line with `isReversed`. The test should trigger the platform, wait for it to stop, save and reload, then assert x is 37.5 and that `MovePlatform` carries it back below 31.6.